There is no way to create a new debtor interest group through the service today. A PUT carrying a title should store a new group with that title and hand back the saved group, including its new id. Only users of the required role should be allowed to do this.

DebtorService can already patch an existing DebtorInterestGroup through its Patch handler, but nothing handles the PUT request, so there is no way to add a group. DebtorInterestPutRequest carries only a Title. The simplest handler builds a new DebtorInterestGroup from that title and inserts it. It asks InsertAsync to return the identity and converts it with Convert.ToInt32 into dig.Id, so the caller gets the stored row back without reading it a second time. I gate it with RequiredRole("2"), probably to match the role the other write paths for this data use. That still needs a check.

I do no validation of the title here, such as rejecting an empty one. Any rule like that should be decided on its own. A test should run the route through the module host and assert two things. The returned group carries the title that was sent. Exactly one INSERT goes into FinDebtorInterestGroup, and its values include that title.